Tabular reports mishandle branches that have no matching Branch and Branch Use row. Such a branch keeps a null properties entry. When an FDR resolves to that branch through its section, the FDR-location fallback is skipped, because both the branch UID and the section ID are already present. The branch is never named, and the report has nothing to sort or label it with. These branches should get properties built from the FDR location, the same way FDRs with no branch at all already do, so every branch in the report has an ID, a name and a use.

Today the branch lookup pre-fills branchUIDToReportBranchProperties with a null entry for each branch UID. It replaces that entry only when a Branch and Branch Use row matches. Later, per FDR, the fallback block runs only when branchUID or sectionID is empty. If the section lookup supplies both, we skip the fallback and the null entry stays. Even inside the fallback, properties are only created on the brute-force path, where branchUID becomes fdr.UniqueID. That path also uses a ContainsKey guard, so it would not overwrite a null entry either.

I'll widen the entry condition so the fallback also runs when branchUIDToReportBranchProperties[branchUID] is null. That indexing is skipped whenever the IsNullOrEmpty check on branchUID short-circuits, so an empty UID never reaches it. I'm assuming a non-empty branchUID here is always a key in the dictionary, because it comes from the section properties. That assumption is worth checking, since a missing key would throw. Next I move property creation out of the "branchUID empty" branch. Now it runs whenever the key is absent or its value is null, and it assigns through the indexer instead of calling Add. I prefer this over building properties inside the branch-lookup loop, because the name has to come from the parsed FDR location (branchID and BranchUseName), and that is only known here. The fallback already keeps any section ID or branch UID it found, so re-entering it for a known branch should not change those values. The parsing code probably deserves a second look to confirm that.

I'll update the comments at both spots. Tests should cover four things. A section whose branch has no Branch and Branch Use row gets properties with branchID as both ID and name. An empty BranchUseName gives "Unknown". Branches with a real row are not overwritten. The brute-force fdr.UniqueID path still behaves as before.